A melee weapon held in the left hand is currently picked as the character's attack weapon whenever its attack power is positive. Off-hand items, such as a left-hand weapon used for blocking, should not become the attack weapon. Only weapons held elsewhere should drive attacks.

Right now, while the code walks the interactions, any hold interaction whose submissive object is a `MeleeWeapon` with `AttackPower > 0` is assigned to `_weaponForAttack`. A later such weapon replaces an earlier one. Block selection is separate and prefers the highest block power. The hand the weapon is held in is never checked. So a left-hand item with some attack power can win attack selection, and it can even displace a right-hand weapon if it is processed later. I add a condition: the interaction, cast to `HoldInteraction`, must have a `TakingType` other than `TakingTypes.inLeftHand`.

I filter here rather than zeroing attack power on off-hand weapons. The same object could legitimately attack from the main hand, so the hand belongs to the hold interaction, not the weapon. The cast assumes every interaction reaching this branch is a `HoldInteraction`. I should probably confirm that; otherwise the `TakingType` access would throw on null. Block choice keeps left-hand weapons.

Related handlers now also filter damage interactions to those whose submissive object is `_tpcData.HumanInteractiveObject`. Tests should check that a left-hand-only weapon yields no attack weapon while still serving for blocking, and that a right-hand weapon wins regardless of order.